In GalvoTraHost, the two PFX passwords are held in constants named pw1 and pw2. The names say nothing about which certificate file each belongs to, so anyone reading LoadRootCA or LoadHostCert has to work back from usage to see which is which, and they are easy to swap. The names should say which password goes with the root CA file and which with the host certificate file. Behaviour and the stored files must not change.

Today LoadRootCA creates a root certificate with TlsUtils.CreateRootCertificate, exports it as PFX with pw1 when the file is missing, and otherwise loads it with X509CertificateLoader.LoadPkcs12FromFile using pw1 and the Exportable flag. LoadHostCert does the same for the host certificate with pw2, after pairing the certificate with its RSA key through CopyWithPrivateKey, and loads it with DefaultKeySet. The only issue is that pw1 and pw2 are opaque. A mix-up between them would compile without complaint and only fail when a stored PFX is read back. I'm renaming them to RootCaPfxPassword and HostPfxPassword, matching what each protects, and updating all four uses. A comment would help less than a name, because the name is what appears at every call site.

The string values stay exactly as they are. Otherwise PFX files that users already have in the config directory would stop loading. The constants are class-private, so nothing outside should reference them, but I still need to search the class for any other use of pw1 or pw2 that would break the build. A useful test writes the root CA and the host certificate into a fresh config directory, builds a new host instance, and checks that both files load again with the private key present. That pins down that the rename kept each file paired with the same password.